The database setup service's OpenIddict scope seeding refers to the library's scope manager and scope descriptor by a partial name. Once another namespace segment called OpenIddict is in reach, that name can bind to the wrong place and the build breaks. The code should always reach the library's own types.

The setup step asks the scope for IOpenIddictScopeManager. Through it, it creates each required scope that FindByNameAsync does not find: openid, profile, email, roles, offline_access, department and groups. It builds each one with an OpenIddictScopeDescriptor. Both types are written as OpenIddict.Abstractions.X. C# resolves the leading OpenIddict against the enclosing namespaces before the global one. So a namespace such as something.OpenIddict, in the project or in one it references, probably captures the lookup and the build fails. A using alias would work too. Prefixing both references with global:: is smaller and keeps the names explicit. It leaves the seeding logic unchanged: GetRequiredService still throws when OpenIddict is not registered, and the catch still turns that into a skipped step. I should search the service for any other partial OpenIddict references. The test is simply that the solution builds, and that a host built the way the program builds it, through AddApplication and AddInfrastructure, still seeds these scopes.